When starting the camera preview fails partway, for example because camera access is blocked, the device cannot be initialised, or the frame reader will not start, the half-built capture session is left open. Windows then keeps the camera in exclusive use, so a retry or another app cannot open it until the process exits. A failed start should leave the camera free.

The start method runs under `gate`. It returns early if `reader` is already running for the same `deviceId`, and otherwise calls `StopCoreAsync`. It then builds a new `MediaCapture` locally, initialises it, picks and sets a format on the source, creates a Bgra8 `MediaFrameReader`, hooks `OnFrameArrived` and starts it. Both objects live in locals scoped inside the try. They probably only get stored into the `capture` and `reader` fields once everything succeeds. Any exception before that point drops the last reference without disposing. The `UnauthorizedAccessException` path rethrows as an `InvalidOperationException`, and other failures simply propagate. In every case the camera stays held.

I will hoist both locals above the inner try and add a finally that disposes the reader and then the capture unless ownership was handed over. I judge ownership by `capture != mediaCapture` rather than adding a success flag. On success the field points at the new object, so nothing is released. On the same-camera early return `mediaCapture` is still null, so the null-conditional disposes are no-ops. A finally, rather than more work in the catch, also covers failures the catch does not handle, such as `SetFormatAsync` or `StartAsync` throwing. I should still check where `capture` is assigned, because the comparison depends on it. A test should force a failed start, then start again and confirm the camera opens. It should also confirm that a successful start keeps its capture alive.